Label reports mishandle long descriptions and non-numeric barcodes. The description field prints rotated, but its text is cut to fit the control's width, so it gets trimmed to the wrong length and either overflows or loses characters it has room for. Barcodes whose text is not a plain number should fall back to Code128 in a form that can encode any text, including lowercase letters. At present that choice seems never to take effect, so the barcode keeps whatever symbology it was designed with. Labels need to print readable descriptions and scannable barcodes for every item.

Each label layout in this report class has the same truncation block. It measures the description's text with TextRenderer.MeasureText using the control's font, then strips one trailing character per pass while the measured width exceeds the control's SizeF.Width. The description is rotated on the label, though, so the text runs along the control's height. TextRenderer measures the string unrotated, so the measured Width is the text's length along its own baseline. Comparing that against the control's Width checks the text against the wrong side of the box.

The fix is to keep the measurement and compare sTextsize.Width against SizeF.Height in all four places the loop appears. I prefer this to measuring rotated bounds or swapping the measured dimensions. The loop already gives the text's length along its baseline, and for rotated text the control's Height is the room available in that direction. That makes it the smallest correct change. I also have to update the explanatory comment on the first block, which says the loop measures against the control's width, so it describes the height check and says why.

The edge cases stay as they are. Empty text measures zero width and ends the loop at once. Text that is already short enough never enters the loop. Any exception inside the try is logged and leaves the original text untouched, because the assignment after the loop is never reached. The loop still removes one character per pass, so very long text costs one measurement per character removed. That is acceptable for label-sized strings.

The barcode logic converts the text with Convert.ToInt64. When that throws a FormatException or OverflowException, it falls back to Code128 with CharsetA. Charset A covers uppercase letters, digits and control characters but not lowercase, so mixed-case item codes could fail to encode. CharsetAuto lets the generator pick a character set, and I update the catch comment to match.

I also need xrBarCode1 to actually run that logic. In InitializeComponent the barcode's Symbology, Text and TextAlignment are set, but no PrintOnPage handler is attached. The xrBarCode1_PrintOnPage method, which probably holds the symbology selection, therefore looks like it never fires. I'll wire it up next to the other barcode settings. I still need to check that the handler's signature matches PrintOnPageEventHandler, and that no other code attaches it, so it isn't subscribed twice.

A test should print a label whose rotated description is longer than the control's height. It should confirm the text is trimmed until it fits that height, and that a description wider than the control's width but shorter than its height is not trimmed. It should also print a barcode with numeric text, one with text too large for Int64, and one with lowercase characters such as "mmc-pink". The last two should render as valid Code128 with automatic charset selection, which also shows the PrintOnPage handler now runs.